The Telmate lobby kiosk import no longer lines up with the shared fund billing routine, `BillInternal`, which the rest of the code now calls with its full argument list. The kiosk's calls still rely on trailing arguments being left out. I want the kiosk import to call billing the same explicit way. Trust deposits, booking deposits and bail transfers, both with and without open bonds, must keep posting exactly as they do now. Kiosk money lands in inmate and bail accounts, so any change in what gets posted would be a real accounting error.

The kiosk import reads each Telmate transfer, converts the amount to cents with CLng(amount * 100), and calls kFund.BillInternal with the TelmateKiosk bill type and the cash drawer's bank account. There are four call sites. The trust and booking-deposit branches pass seventeen arguments, ending in True, True. The bail branch, when open bonds exist, passes Nothing, True, False, False and then the bond ID array oBonds. Without bonds it passes Nothing, True, False, True and stops. Every call leaves the remaining parameters to their defaults.

Other callers now spell the call out in full. The new fund sweep code calls BillInternal ending in "..., True, True, Nothing, 0". So the routine's trailing parameters are probably no longer optional, or are now reached through explicit overloads. Either way the kiosk calls no longer match a signature that other code expects. I still need to open BillInternal and confirm which parameters each form takes and what defaults they used to have.

I'll fill in the missing arguments at each call site rather than add a kiosk-specific wrapper or put optional parameters back on the billing routine. The other callers are moving toward explicit arguments. A wrapper would hide the bond-settlement flags, which differ between the two bail cases and matter to a reader. For the trust and booking-deposit calls I'll add Nothing and 0, matching the sweep code's shape. For the two bail calls I'll add "", False, Nothing, "", "", 0, 0 after the bond array. In the no-bonds case that means first writing Nothing into the bond array position, then the same tail.

The real edge case is getting the values right. Each value I pass has to equal what the old default was, or kiosk postings change silently. I'll check each one against the parameter it lands in: empty strings for text fields, False for flags, Nothing for objects, and 0 for numeric IDs. Positional mistakes matter here. The bail calls have three Booleans in a row, and the bond array slot must stay oBonds in one branch and Nothing in the other, with the third Boolean left at False and True respectively. Amount conversion, descriptions, dates, and the exception for an invalid transfer type stay as they are.

Beyond this file, I should search the project for other BillInternal calls that still lean on omitted trailing arguments, because they would break the same way. The bail branch uses TransactionList.BuildTransactionIDArrayList, which is untouched, so only the call shape changes.

A test should run one transfer of each type through the import and compare the resulting transaction and ledger entries with the current behaviour. That covers trust, booking deposit with the option enabled, and bail both with open bonds and without. For the bail-with-bonds case, the test should show that bonds are still settled in WriteAmount ascending order, and that the no-bonds case still credits bail and holds trust as before. A fractional amount such as 25.50 should still post 2550 cents.